The IL2CPP compile driver hard-codes the Bee build target as the literal string "FinalProgram", which can drift from what the build program actually defines. It also carries a needless cast on the tracelog path. Clean these up, along with similar redundant code elsewhere, without changing behaviour.

The request for the Bee build sets Target to the string "FinalProgram". That name has to match the alias the build program registers. If someone renames it there, this call site silently asks for a target that doesn't exist. I'll point Target at the alias the build program owns, so both sides share one definition. That alias probably needs adding or exposing on BuildProgram if it isn't public yet. The tracelog hook casts tracelogPath to string before passing it to AddExternalTraceEventsFile. Since it's already a string, the cast is noise and can go.

This fits a wider tidy-up with no behaviour change. AnalyticsTableAttribute becomes AnalyticsTable, a redundant ProfileBase cast goes, and the platform profile switches return directly instead of through a temporary. A test only needs to confirm that the compile request still targets the same name as before and that existing builds and profiling traces behave as they do now.